Grids bound through the column-property helper only show columns for properties that carry the ColumnProperty attribute. Many entity classes already describe their fields with ORM attributes that include a human-readable Title (Chinese captions such as "字典性质" or "待选项名称"), but those properties are either left out of the grid or headed with the raw property name. Grids such as the dictionary-category list and the survey-option grid should show these Titles as column headers, with no need to repeat the captions in a second attribute.

Today GetColumnProperty looks only for ColumnProperty on a PropertyInfo. If none is found it returns null. The parameterless GetColumnProperties therefore skips the property, and the overload that takes explicit names falls back to the property name as the header. Properties that have an OrmPropertyAttribute with a Title get no benefit from it. I could add ColumnProperty to every entity property, but that repeats the same caption in two places. Falling back to the ORM attribute keeps a single source.

So when there is no ColumnProperty, I read OrmPropertyAttribute (inherit true, like the existing lookup). If it has a non-empty Title, I build a new ColumnProperty with PropertyName set to pi.Name and that Title. If it has no Title or no ORM attribute, I still return null, so the old behaviour holds. An explicit ColumnProperty still wins, and so does its empty-Title fallback to pi.Name. I create a fresh instance rather than caching, because the attribute object is an OrmPropertyAttribute, not a ColumnProperty. This needs a using for TorsaRen.Framework.ORM, and the doc comments should describe the new fallback. Tests should pin the exact header sequence shown for real forms, for example the category grid and the new-survey-item grid. This shows that ORM Titles appear in definition order and that untitled properties stay hidden.